Pressing space to regenerate the random map leaves stale adjacency counts on the points. Home and the single points keep their north/south/west/east sense values from earlier maps, so after a second regeneration a point seems to have more neighbours than it has. Each regeneration should sense only the map it just built.

Regeneration in RandomMap starts by deactivating every SinglePoint and DoublePoint, but it never clears their _northSence, _southSence, _westSence and _eastSence counters. Home is never deactivated, and its counters are never cleared either. The sensing pass probably adds to these counters, so every space press stacks another map's neighbours onto the old ones. I'll zero all four senses on each SinglePoint in the same loop that deactivates it, and zero home's senses right after. Doing this at the start of regeneration keeps the reset next to the existing teardown. Resetting inside the sensing code would work only if nothing else writes these fields, so I'd rather not rely on that. DoublePoint entries likely need the same reset if they carry PointInfo; that still needs a look.

The test builds the smallest case: home plus one single point, unit distance 1, with space pressed on each of two fixed frames and released after each. Since the two sit one step apart, each should end with a total of exactly one across its four senses. The old code would give two.